Several things in the main flashing window misbehave. Pressing Disconnect only relabels the button; the serial link stays open. Cancelling the Browse dialog still puts the form into its "file selected" state and unlocks the parameter fields, even though no file was picked. The serial number field accepts numbers larger than the 32 bits the identification block can hold. "Flashing done" is reported before the unit is told to reset.

Each of these should behave as a user would expect, and the form tests should cover all four so they cannot come back.

The form tests drive `frmMain2` the way a user does. `Browse` waits for the open dialog, types a path into its editable combo box and clicks Open. The connect test stops once it sees "Disconnect", a serial number of 4711 and hardware version 3. The flash test checks the identification string for serial 12345 and the written blocks. None of this reaches the paths that are wrong: disconnecting, cancelling the dialog, an oversized serial number, or the ordering at the end of a flash.

Each fault sits in the form or in `Sbf`. `DisConnect` sets the button text and calls `SetFormMode(PortClosed)` but never closes the link, so I add `sbfData.Disconnect()` there. The file handler fills in the size labels inside its check for a chosen file. It then resets `ecuTypeInFilename`, switches to `FileSelected` and calls `UpdateGuiSettings` outside that check, which is why a cancel still enables `gbParameters`. Those three calls move inside the check.

The serial number control's `Maximum` is built from three non-zero words, so it lies far above 32 bits. I set it to 4294967295 instead of clamping at send time. That way the control itself holds the value, and what the user sees matches what gets flashed. In `Sbf`, the completion path calls `ReportStatus(true, "Flashing done.")` before `SendHardResetH1`. A listener that reacts to "done" can therefore run before the reset frame is out. I move the report after the busy-wait, the reconnect and re-enabling the timer.

For the tests, `Browse` should accept null as "cancel". In that case it leaves the combo box alone and clicks the button whose text contains "Cancel" instead of "Open". The file test then cancels first and asserts `gbParameters` is still disabled before doing the real browse. The connect test clicks `cmdConnect_Click` a second time. It asserts the button reads "Connect" again and `Private.Get<Sbf>(form, "sbfData").IsConnected` is false. That is what proves the link actually closed, not just that the label changed.

In the flash test I type "5000000000" into `numSerialNumber` and expect `SerialNr=4294967295` in the identification line. This depends on the control clamping typed text when its value is read; that is probably what happens when the flash handler reads `Value`, but I need to confirm it. The test already waits for `lblFlashFinished` to become visible. Because "done" will now be reported after the reset, I can assert that the fake unit said "bootloader: command 0x0051" at that point. That code is probably the hard reset, and I still need to check it against the command enum. The test also expects `IsConnected` to be false at the end. I still need to work out how that squares with the `PortConnect` call after the reset, likely through how the fake unit handles the reopen.